In the shiai progression (déroulement) screen, clicking or dragging a group whose mat number matches no mat in the current split crashes the screen with a null reference. Such a group should simply be ignored, with no drag started. Groups with a matching mat should behave as they do today.

The handler looks up the mat with `FirstOrDefault` on `deroulement.liste_decoupage`, matching `numero` against `groupe.groupe_tapis`. The block that uses `decoupage` is already guarded by a null check. After that block, though, the code goes on to build the drag payload and reads `decoupage.numero`. When no mat matches, `decoupage` is null and that read throws. That is probably the case for a group not yet assigned to a mat, or assigned to a mat that has since been removed from the split.

I'll return early right after the guarded block when `decoupage` is null, so no payload is built. I could instead move the whole payload section into the existing `if`, but that deepens the nesting. An early exit also makes it obvious that nothing happens without a mat. I'll update the comment to say that no payload is set in that case. A test should cover two cases. A group whose `groupe_tapis` matches no entry must produce no exception and no payload. A matching group must still get a payload with `dropInSuperGroupe` false and `IsInTapis` true.